Many bindable property declarations in the charts library cast their null default value, for example `(DateRange)null`, `(string)null` or `null as MarkerStyle`, even though the property type is already given as an explicit generic argument to `CreateBindableProperty` or `CreateBindablePropertyReadOnly`. The casts add noise and are written in two different styles across files. Drop these redundant casts so the declarations are shorter and consistent, with no change to any property's default value, binding mode or change callback, and no change to how the public API behaves.

Today the `DateTimeAxisX` declarations for `RangeProperty`, `ConstantLinesPropertyKey`, `StripsPropertyKey` and `LabelFormatAutoReplaceOptionsProperty` all pass the default value as a cast null: `(DateRange)null`, `(DateTimeConstantLineCollection)null`, `(DateTimeStripCollection)null` and `(AxisLabelFormatAutoReplaceOptions)null`. Each call already names the property type as its second generic argument, so the cast only repeats what the generic argument states. The same pattern shows up in the label-format, axis-label and series-style declarations. Some of those use the `(T)null` form and others use `null as T`, which makes the code read unevenly.

My plan is to pass a bare `null` in every one of these places. I am not adding a helper or a named constant for "no default". A literal null with explicit type arguments is the plainest form, and it matches how the value-type properties already pass `true`, `false` or an enum member with no cast. The one thing to confirm is overload resolution. If `CreateBindableProperty` or `CreateBindablePropertyReadOnly` has another overload whose default-value parameter is `object` or some other reference type, a bare null could become ambiguous or bind to a different overload. Since the type arguments are explicit, the parameter is probably typed as the property type and there is no ambiguity. I still need to build the project and check that every call resolves to the same overload as before.

The behaviour should stay identical. Each default is still null, so `Range`, `LabelFormatAutoReplaceOptions`, `Style`, `MarkerStyle`, `FillEffect`, `Line1Style`, `Line2Style` and the rest start unset, exactly as the XML comments describe. Binding modes are unchanged, and `OnLogicalChildChanged` is still passed as the property-changed callback wherever it was before. For the read-only keys, `ConstantLinesProperty`, `StripsProperty` and `LabelFormatsProperty` are still taken from the key's `BindableProperty`, so callers still cannot replace the collections. I want the same cleanup applied to every file that uses either cast style, so the style ends up consistent across the library instead of only in some files.

Tests should pin down that nothing moved. On a freshly constructed `DateTimeAxisX`, `Range` and `LabelFormatAutoReplaceOptions` should read back null. Assigning a new `LabelFormatAutoReplaceOptions` or series `MarkerStyle` should still trigger the logical-child handling. The read-only collection properties should still reject external replacement. Beyond those checks, a clean build with no new ambiguity errors is the main signal that the change is correct.